The smart light tests cover only a few enum lookups of the current generation. The first-generation smart light now runs on the shared object model, and nothing checks that it actually works there. We don't know whether it gets every option it reads back, with the right names, types, defaults, owner and unique ids. We don't know whether its status parsing leaves alone the values a newer-generation message doesn't carry. And we don't know whether its work mode and colour temperature mode set the configuration bits that compiling relies on. A regression in any of these would silently break existing first-generation installations. Tests should pin all three down.

The smart light test class today only checks a handful of `SmartLightEnum` facts. It checks that the dimmer action map contains `A04Delta`. It checks that `GetFunctionEnum` gives `NoFunction` for 0 and `OnOff` for the `F01OnOff` flag. That is all for the current generation. The first generation now shares these classes. The work mode enum gains names of the other generations, some aliased onto existing modes and some new. The action types gain page kinds with no controller code. The option helper gains per-function dynamic data and action infos. None of this has a test guarding it.

I want three tests. The first builds the first generation's options through `FnSmartLightOptionHelper.GetOptions` and indexes them by `Identifier.SystemName`. It asserts the names and types the function reads back. Status and info should be their own types. The work mode should be a `FunctionOptionEnum<SmartLightWorkModes>`. A sample of action, integer, double, colour table and sequence options should be typed as the function expects. I pick samples across each family (S1/S5 actions, energy save, room presence, day/night, soft start/stop, DALI 8 fade, lux calibration, zone calibration, delays) rather than listing everything. A full list would be brittle and would mostly repeat the helper. The same test checks the defaults the function falls back to. `SmartLightDali8HighestLevel` should be 254, `SmartLightDali8LowestTc` should be 1, and `SmartLightFailStateWithMemory` should be true.

For ids, I don't want to stand up a whole project just to hand out unique identifiers. A small private stub of `IUniqueIdentifierHelper` that counts up from 1 is enough, with snapshot, revert and restore doing nothing. Each option's "ParameterId" managed asset, read as an `AssetInt`, must be distinct across the list. Every option's `OwnerId` must equal the function id passed in, 9. This probably also covers the additional ids the helper assigns, since they come from the same counter.

The second test is about status parsing. A first-generation `SmartLightStatus` reads keys of its own: `ws`, `as` and `ds`. After a message with `ws` 3, `as` 8 and `ds` 60, I expect three things: working status has the `ConstantMode` flag, automation status is `DayOn`, and `DimmerSet` is 60. The edge case is a newer-generation message that carries only `s`. It must leave `DimmerSet` at 60 and not reset it to a default. That is the regression I most want to catch, because clearing absent keys is the easy mistake.

The third test covers the mode-to-flag mapping. I start from `EnergySave`, apply `GetFlagsFromWorkMode` with 5 and then `GetFlagsFromTemperatureMode` with 2. Reading them back with `GetWorkModeByFlags` and `GetTemperatureModeByFlags` must give 5 and 2, and `EnergySave` must survive. Mode 5 is constant light with two zones, so `OutputBalance` and `ZonesBalance` should be set and `SelectZone2First` clear. Temperature mode 2 is the external colour table, so `WebMode` should be on and neither `WebModeWebMaster` nor `CtrlTUnique` should be set. Switching back to work mode 0 must drop `CfgIsDimmer` and `Control` while keeping `Tc`. That confirms the work mode setter only touches its own bits.

Outside the assertions, the test file needs a using for the `FunctionOptions` namespace so it can name `FunctionOptionInt`, `FunctionOptionDouble`, `FunctionOptionBool` and `FunctionOptionEnum`. The exact bit layout behind each mode still needs a look in `SmartLightEnum` before I fix these expectations. The tests should pin down observable contracts only: names, types, defaults, id uniqueness and ownership, key-scoped status updates, and flag round-trips that leave other bits alone.